The test helper that answers modal dialogs can only press OK or give a fixed result. It cannot change anything inside the dialog first. So a test cannot drive a filter dialog that needs some options unchecked, such as filtering the freight list by carrier and checking the recalculated totals. Tests need a way to fill in a dialog before it is answered.

Right now `Responde` runs the action while a timer watches for new forms on this thread. For each new dialog it records the type name and text. Then it clicks the accept button when the answer is OK, the dialog has an `AcceptButton` that is a `Button`, and it is not a `MessageBoxForm`. Otherwise it uses the given answer. Nothing lets the caller touch the dialog's controls first, so the filter dialog opened from `btFiltrar_DropDownItemClicked` can only be accepted as it opens. I want an optional `Action<Form>` callback, defaulting to null so existing callers don't change. It runs after the dialog is recorded and before the click or answer, so whatever it sets is what gets accepted.

A per-type callback, or another helper, would duplicate the timer logic, so a single optional callback seems simplest. The callback gets every dialog that opens. If more than one appears, it has to cope with each. The new test unchecks one carrier in the dialog's `CheckedListBox`. It should confirm that only carrier 5's freights remain and that the total row matches their summed `ValorTotalLiquido`.